In the routine that reads logic back from a connected device, the local variable `Logic_name_back` is misleadingly named. It does not hold a logic name. It holds a filesystem base path under the application's Logic folder, and that path is then used to build the temporary `_READ.zip` and `_tmp` files during readback. Anyone maintaining this code can easily confuse it with `Logic_name` or with the build-time comparison values. Rename the variable so it reads as a path. Nothing about what the routine does, or the files it writes and deletes, should change.

At present the readback routine declares `Logic_name_back` as an empty string. Once a logic name is known, it sets the variable to `frmMain.FilePass + "\\Logic\\" + Logic_name`. If the user confirms the mismatch prompt, it recomputes the same expression after `Logic_name` is replaced by `file_name`. The value is then used as a prefix in six places. It names the `_READ.zip` FileStream that receives `Zip_dat`, the source and destination of `clsZip.Decompression`, the `_tmp` file opened for `BinaryFormatter` deserialization, and the two `File.Delete` calls. In every one of those uses it is a file path, never a name.

The name implies it is a backup copy of `Logic_name`, much like `Build_time_back` sits next to `Build_time`. That parallel is misleading, because `Build_time_back` really is a comparison value and this variable is not. I'm renaming it to `Backup_path`. That name says it is a path, and it also covers the files the routine creates as a side copy of the device's logic. I considered splitting out the directory and the file stem, or building the paths with `Path.Combine`. Either would change how the strings are formed, and this should be a pure rename with identical behavior.

The variable is local to this method, so the rename is mechanical. I have to replace every occurrence: the declaration, both assignments, both FileStream constructions, both Decompression arguments, and the two deletes. Missing one would either fail to compile or leave a dangling old name. Nothing outside the method should reference it, though a project-wide search is cheap insurance. The suffix strings `_READ.zip` and `_tmp` stay exactly as they are, so the temporary file names on disk do not change.

No new logic is added, so a test only needs to confirm that behavior is unchanged. A readback from a device should still write `<FilePass>\Logic\<name>_READ.zip`, decompress it to `_tmp`, deserialize the result, and remove both temporary files. The same should hold in the branch where the user accepts the prompt and `Logic_name` is switched to `file_name` before the path is rebuilt.